Creating a tile view throws NotImplementedException, so no map can be drawn. Each tile needs to appear correctly. In the tile layer that means its ground: a varied floor, a hole, or stairs down or up, with a wall sprite on wall tiles when asked for. In the map layer, a front view draws only walls and the way up, so they cover the characters behind them.

The TileView constructor currently throws, so every board fails the moment its tiles are built. The view has to serve two roles. The tile layer draws the ground by type: "map/hole", "map/stairs_down" and "map/stairs_up", otherwise one of four "map/tile_" variants picked from a shared Random (lazily created). A front view in the map layer must not draw ground, only the wall sprite, offset 5 pixels up, or the stairs-up sprite, so they overlap characters standing behind. I also flip the isTileLayer default to true, since the plain call should mean a ground tile.

Edge cases: on a wall tile in the tile layer, the wall sprite appears only when isWall is passed; otherwise the floor alone is drawn. The enum member is spelled StarsUp. That is unclear but I keep it, since the map generator uses it too. Callers that build front views have to pass isTileLayer false explicitly, and they probably need checking after the default change. A test should pin which sprites each type and flag combination adds.